The test data builds its default costume and costume perk with made-up ids and keys ("Default", "Costume_Default", perk 10000). These do not line up with the real primary-key tables that the rest of the test data is moving to. The starting costume should be the real Hp costume, whose first-level perk gives the ult, so that the fixtures match the game's actual data.

Right now the setup code builds a perk with id 10000 and key "Costume_Default". It also creates a StaticDataCostume asset under "Default" with CostumeKey "Default" and TitleKey "costume_Default", and it never sets costume.Id. The other data files are switching to the generated StaticDataPk* constants, such as StaticDataPkLongBar, StaticDataPkLock, StaticDataPkCostume and StaticDataPkPerk. They look keys up through KeyOf, which probably maps a constant's value back to its field name. The Ninja costume is also being swapped for Execute. Leaving the default costume on invented values would make it the odd one out, and any lookup by real id could fail.

I want to derive the key from the id rather than write it out twice, so I'll add a Perk(id, type) overload that calls KeyOf(typeof(StaticDataPkPerk), id). Then I'll use StaticDataPkPerk.Costume_Hp_1 for the perk and rename the costume to Hp, with Id StaticDataPkCostume.Hp. Hp has no lock, so it stays open from the start. A test should check that the starting costume's Id equals StaticDataPkCostume.Hp and that its first level entry is the ult perk. Anything that still refers to "Default" needs a look.